The registry read helpers for the current user can leave the opened subkey open. When the value name is empty, or when the stored data cannot be turned into the requested type (text that is not a number, a DWORD read as binary, an empty binary value), the method returns false without ever closing the key. Called often, this leaks registry handles. Every exit path should release the key, and the results callers see should stay the same. Also, the int setter swallows failures silently. A failed write should leave an error trace so it can be diagnosed.

Each getter opens the subkey with OpenSubKey, reads the value, converts it, and calls Close just before the success trace. In the int and Int64 getters, the empty-name check runs after the key is opened and returns false straight away. A key that did exist is never closed on that path. The conversions are the other problem. Convert.ToInt32 and Convert.ToInt64 can throw on a string that is not a number. In the bool and double getters, the Byte[] cast can throw on a value of another kind, and BitConverter can throw on a buffer that is too short. The comments say the outer catch turns these into a false return, but by then the Close line has been skipped. Only the success path and the paths where the buffer is null close the key correctly.

Sibling code elsewhere in the project solves this by declaring the key with using var. I'd rather keep this file in its current form, with explicit Close calls and early returns, and make the smallest structural change that closes the key on every path. For the empty-name case I add a null-guarded Close before the return, because the key may be null when the subkey does not exist. For the conversions I put the conversion in a try with Close in the finally. In the bool and double getters the cast, the null check and the BitConverter call all go inside that try. Their null-buffer return then no longer needs its own Close, because the finally handles it. Nothing is caught inside the new try, so exceptions still reach the existing outer catch and the method still returns false. The return values callers see stay the same.

Order matters in a few places. The success trace reads Value after the key is closed, which is fine because Value is a plain local copy. The null-buffer early return in the int and Int64 getters already closes the key and sits before the new try, so I leave it alone and avoid a double close. In the bool and double getters, returning false from inside the try still runs the finally, so the key is closed exactly once there too.

In the int setter, the bare catch hides every failure. A denied write, a missing key, or anything else vanishes with no trace. I name the exception and write a trace at the ERROR and REGISTRY levels. The message carries the method name tagged with the type, the subkey, the value name and the exception message, in the same style as the getters' traces. The setter still does not rethrow, so callers behave as before. The other setter overloads probably deserve the same treatment, and I still need to look at them.

I also want to check other callers that pass an empty name. The comment about empty names not falling back to the default value still holds, because the method still returns false before calling GetValue.

Tests should pin down the false results. An empty name against an existing subkey returns false. A non-numeric REG_SZ read as int or Int64 returns false. A DWORD read through the bool or double getter returns false. An empty binary value read as bool returns false. Each of these should leave no handle open, so repeating these calls many times should not grow the process's handle count. The happy paths must still return true with the correct value. A setter call that fails should now produce an error trace entry.